The race tests carry their own copies of harness plumbing that the job tests already have. They set the game API addresses themselves, wait out pending requests with a private loop, and sign up a new role with hand-written login calls. They also drive the in-race confirm dialog by reaching into its component instead of acting as a player would. The aim is one shared way to point the client at the test server, create a role and settle the network. Race tests should read and click dialogs the same way the job tests do. The coin-pickup and crash coverage for job 19 should live with the race rules, so the two suites cannot drift apart.

Today RaceTests takes the GameHost fixture in its constructor only to copy host.Api into GlobalCache.Instance.Session's GameApiUrl and OpenApiUrl. JobTests does exactly the same in its own constructor, with a comment explaining why: GlobalCache reads SPAWNKIT_API on first use, and another test class may have used it before this server started. That fix belongs to whoever starts the server. So I am moving the two assignments into the GameHost constructor, and any class that uses the fixture gets them. Once that is done the public Api field has no reader, so it goes, and both test constructors lose their host parameter. RaceTests then has no constructor at all, and it no longer needs the UnityFrame.Cache import.

The second duplicate is Settle. It steps the engine until three consecutive frames pass with nothing pending, sleeping a millisecond while a request is out, and it gives up after twenty real seconds. Play.Run("wait 0") is what the job tests use to reach the same quiet point. So Drive keeps its 60-frames-per-simulated-second loop but ends with that call, and role setup uses it after the three role, detail and mission calls. I still need to check that "wait 0" really keeps stepping until nothing is pending, rather than running a single frame. The gas test depends on shop.newbill and the SDK's unpaid answer arriving within Drive(1.5f).

Sign-up is duplicated a third time. RaceTests logs in with a fresh GUID and calls RoleInit2 with "r" plus eight characters. Play.OtherPlayers does the same with "p" plus ten. I am pulling that into one Play helper that builds its own host object, signs up, and returns the host. The race setup can keep issuing GetRoleInfo, GetRoleDetail and MissionGetRole through that host and storing the results in DataHolder. The role name prefix will then be whatever the helper uses. Nothing in these tests reads the name, but names still need to be unique per call, which the GUID gives. I considered a shared static base class holding Settle and sign-up. Play already is the shared surface, though, and going through it keeps race tests on the same path as typed commands.

The Confirm() helper finds "confirm(Clone)" and sends OnClick straight to okButton or cancelButton. Instead I am reading the message with Play.Text("confirm(Clone)/messageTF") and pressing the buttons with Play.Run("click okButton") and "click cancelButton". One edge to check is whether click resolves those names to the confirm dialog and not some other object in the race scene with the same name. The text read is path-qualified, but the clicks are not.

Job19 in JobTests pushes a coin and an NPC body through OnTriggerEnter and checks coin count, pool state, the HUD text, speed and oil. That overlaps what this file already covers on the pickups and colliders. I am dropping it there and marking this file's header as the job 19 coverage. The Ahead helper goes with it, but Pooled stays for the track test. The FrameTests port helper moves onto GameHost as well, so there is one free-port routine.

What the tests must keep pinning down stays the same. New-role setup still ends with non-null mission info. The gas button's first charge shows the diamond message and cancelling unpauses. Lacking diamonds shows the cash message with "500钻石", an unpaid SDK answer leaves only the slow refill, and a paid one gives full gas and fury. Since GlobalCache is static and each GameHost now rewrites it, it is probably worth a look whether classes with separate servers can run in parallel.